Code outside the TreeGridView library cannot create a TreeGridNode that already has cells for the grid's columns. Callers want to fill a node's cell values first and add it to the tree afterwards, instead of having to add it before touching its cells.

Right now the only constructor that takes a TreeGridView is internal, and it exists to make the hidden root: it sets rootOf to the grid. The constructor reachable from outside is the parameterless one. It sets up an empty Nodes collection but no cells, so an outside caller gets a node with nothing to write into until the node is added somewhere. Making the existing grid constructor public would not work. Every node built that way would be marked as a root, which is wrong.

So I am splitting the two roles. A new public TreeGridNode(TreeGridView grid) chains to the parameterless constructor and calls CreateCells(grid), giving a detached node whose cells match the columns. The root-building path becomes a private constructor with an extra isRoot flag, so the signatures don't clash, and the TreeGridView constructor has to call that one instead. The flag looks unused beyond picking the overload. I still need to check whether other callers of the old internal signature now bind to the public one by mistake. Tests should pin down three things: a node built with the grid has one cell per column; it is not treated as a root; and its values survive being added to Nodes.